Several helpers and variables have names that misdescribe what they do or are misspelled. One method named like a path getter actually creates the page's temp folder. Another thumbnail method has a garbled name. Readers get misled, so these should be renamed to say plainly what they do.

In IO_Base, GetThumbnailPath does not return a path at all. It calls Directory.CreateDirectory on ".\\temp\\" plus the page name and returns whether the folder exists. Callers use it in two ways: as a guard before writing pictures, and as a bare call when moving a picture to another page. So the name should say "create the page folder". SmallPicMustWithORintHeight is unreadable; it just makes a BMP thumbnail of a given width and height, and the name should state that. I rename rather than add wrappers, because keeping the old names alive would preserve the confusion.

The renames are public static, so every call site has to follow. That includes the add-picture and move-picture code. Along with these I fix other names: the SetTextMesssage typo, _tehp becoming _step, log becoming progress, and PageImgeList becoming PageImageList. Behaviour must not change. A build with no unresolved names is the main check, plus a quick add and move of a picture.